Rebuilding a tunnel surface (the editor does this repeatedly) leaves the arc cap's UVs from the previous build in place, so UV counts stop matching the vertex count. End-cap normals also ignore the requested normal direction, so the caps face the wrong way. Both should be right on every rebuild.

At the start of mesh generation, SurfaceTunnel clears uv0, uv1 and uv2 of the main `uv` map, but it never clears `uvCapArc`. A second build therefore appends arc-cap UVs onto the old ones. I'll clear `uvCapArc` there as well, behind a null check, because that map is optional. Setting up the cap map some other way wouldn't help, since the stale data comes from the map itself. In the cap builder, `normal` is taken straight from `curve.Direction(t)` and is never passed through `normalDirection`. I'll apply `normalDirection` after the rotation is built from the raw direction. That way the ring's placement stays the same and only the emitted normal changes.

SoidArc has the same two gaps and needs the same fix. UVMap's FirstAndSecond check and MeshFan's loop, which currently starts at the hub, also need a look. The test should build the surface twice with two UV sets on each map. It should then assert that uv and uv1 lengths equal the vertex count, check the triangle count, and check that the start cap faces back and the end cap faces forward.